Biollante's grappling moves (the sap drain, Earth Devours, the entangle and chew, Genetic Abomination and the flier grab) build each phase as an inline closure that captures locals such as a head flag, a paid flag or a tick timer. No other move can share or drive that phase state, and the drain cannot be stepped from outside. I want each move's phases to run from one shared state per attack so it can be reused. Two outcomes should also change: the counter-breath in Genetic Abomination is atomic and lands on her facing side, and a flier that tears free is no longer dragged.

Right now every phase but the bare `Over(0.4f)` that ends the entangle is an anonymous lambda given to `Over`. The drain captures `head` once and `paid`, and from them it works out the gated absorption into zone A or zone B, the per-frame `DrainAccrued` at 55%, and the jaw and floor push. Earth Devours recomputes the field centre every frame and fires a burst whenever `tt` crosses a multiple of 1/8. The entangle chain has five separate lambdas for close, grip, pull, chew and lunge. The chew keeps a local `tick` that starts at 0 and resets to 2.5 s, so it fires only on the first frame of its 1 s phase. Because this state lives in closures inside the iterator, nothing outside the move can reach it.

The drain is the concrete case. Some moves need to run the same soak while stepping it themselves. So I'm putting the captured values (head, seconds, share, zones, points) into a run object whose `Soak` method is stored in a `step` field. The coroutine then drives `Over(seconds, soak.step)` by hand with `MoveNext` and yields null each frame, instead of yielding the nested enumerator. `jawWant = 0f` still runs afterwards, so the jaw reopens even if the target died. The other moves get the same treatment: one object per attack whose methods (`Settle`, `Close`, `Grip`, `Pull`, `Chew`, `Lunge`, `Release`, `Hold`, `Reach`) are the phases. This matches the per-attack state objects other kaiju files are moving to, such as the maul and the bite runs. I prefer that to keeping closures and passing extra delegates around.

With the state in fields, I have to keep reset semantics right by hand. `coil.tick` gets set to 0 right before the chew, so the first-frame stomp still happens. `paid` and `head` must be per-run fields and must not be shared, so a second drain pays its points again and a lost head mid-drain does not change the rates. The bare `Over(0.4f)` at the end of the entangle now gets `coil.Release` as its step. Probably the constrict object also reads `vineRope.Length` and `Restrain` through its owner, so those need access from a nested type.

There are two deliberate behaviour changes. In Genetic Abomination the breath switches from `BeamStyle.Sap` to `BeamStyle.Atomic`. It aims at `C + Flat(Aim(t) - C) * (4.4728003f * S) + Vector3.up * (4f * S)`, which is the point on her body facing the attacker and close to the strike point used in the entangle failure branch. In the flier grab's failure branch, the 0.7 s drag becomes a plain `Wait(0.7f)`, because the flier has torn free and should climb on its own. The success path keeps a 0.7 s pull through `grab.Pull`.

Some call sites also drop named arguments. `calls.Play` is now called positionally, and `Sprout`'s third bool is passed positionally too. The comment now calls sprouts 2 and 5 crawlers, which is probably the meaning of that parameter. I still need to check the `Play` and `Sprout` signatures elsewhere so the positional order matches.

A test should check several things. Drain accrual and capped absorption must match the headed and headless multipliers (1.5 and 0.75), with the one-time points paid only once. Earth Devours should fire roughly eight bursts. The chew stomp should fire only once. `jawWant` should return to 0 after the soak, including when the target dies. A failed flier grab should move the flier for 0.7 s without a drag from her. Genetic Abomination's beam should be atomic and land at the facing-side point.